When an event step moves the player to a field or a town (the LoadField and LoadTown event types) and the server refuses the move, the step never finishes. It sits waiting for an answer that it treats as never arriving, so the event sequence stalls and the player is stuck. A refused move should end the step cleanly without starting a scene change. A successful move should still change scene as it does now. A test should cover the refused town-move case.

Right now the LoadField and LoadTown branches of TGEventElementEvent.Execute clear getMovePacket and call SendMovePacket with OnGetMovePacket as the callback. Then they loop on WaitForEndOfFrame until the flag is set. OnGetMovePacket sets getMovePacket only when Success is true, and the comments say so openly. A refused or failed request therefore leaves the coroutine yielding forever.

Setting the flag on every answer is not enough by itself. The code after the loop would then start the scene transition even for a refused move. So I'm splitting the callback's job: getMovePacket means "an answer arrived", and a new movePacketOK field records whether it succeeded. After each wait loop, if the move was not OK, the step yields break before touching TGSceneManager. The location fields set before sending in the field branch (CurFieldNodeIndex, IsInTown) are left alone. Whether they should be rolled back on refusal probably deserves a separate look. The stale comments on the flag and the callback need rewriting too.

The test builds the singletons the step needs, along with the packet handler, a community object, and a fake HTTP peer. It parses a LoadTown step and runs it until it is waiting. It then checks that the request sent has cmd "move" and answers with ret false. Finally it pumps until the enumerator ends. There is no scene manager in that setup, so if a transition were wrongly started, the test would throw instead of passing quietly.